Several scripts in the AR game carry clutter that makes them harder to read and review: casts that do nothing, a throwaway variable that only holds a literal, a local set to null and then assigned on the very next line, and extra parentheses around a cast. The worst spot is the action indicator drawing in ARPage, where every coordinate repeats a cast on the screen size. This noise hides what the code actually does. The cleanup should change nothing at runtime: the same screenshot file name, the same fade timing, and the same indicator positions on every screen size.

Right now ARPage takes a photo by storing "screenshot.png" in a local called text and passing that local to Application.CaptureScreenshot. Nothing else reads it. The mask fade widens ellapseMaskTime to double before checking it against 0.5. The indicator block draws five copies of ar_Action_Indicator, or of ar_Action_Indicator_Transparent when Root.singletonRef.canShowIndicatorTransparent is set. It does this in two layouts, fixed pixels and one scaled by UICommon.wScreenScale and hScreenScale, and every rectangle casts Screen.width or Screen.height to float before subtracting. None of this is wrong. It just buries the geometry in noise, and the same kind of noise shows up in a few other scripts.

Each of these can go without changing any result, and I've checked why for each one. In C#, an int minus a float literal already promotes the int to float, so (float)Screen.width - 119f and Screen.width - 119f are the same float expression. The fade check compares against 0.5, which a float represents exactly, and widening a float to double is also exact. So ellapseMaskTime < 0.5f gives the same answer as the double comparison for every value, including exactly 0.5, where both are false and the else branch runs. Passing the literal straight into CaptureScreenshot writes to the same file name.

I'm removing casts and temporaries only, not restructuring. The indicator block clearly wants a loop over the five offsets, or a helper that takes the texture name, because the two branches differ only in that name. That refactor would change the shape of the code and how many times Resources.Load is called per frame. It deserves its own change with its own review, and mixing it into a pure cleanup would make this one harder to verify. I'm also leaving the fade logic itself untouched, only its comparison.

The same treatment applies elsewhere. In MarkerBahaviour10 the camera local can be set from GameObject.Find("ARCamera") at its declaration; the null check after it still guards the not-found case. In MarkerBahaviour9 the outer parentheses around (GameObject)Instantiate(...) are redundant. In MyBaseScrollView, Input.mousePosition is cast to Vector3 and then stored in a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z, same as before, and the y flip against Screen.height that follows is unchanged.

One spot needs a check before I commit. In web, the ((Light)STATIC.Red_Light_R) casts only disappear cleanly if Red_Light_R is declared as Light. If it's typed as Component or a general object, dropping the cast won't compile, so I need to look at STATIC's declaration first. Likewise, Input.mousePosition's type and the Vector3-to-Vector2 conversion are Unity API facts I'm relying on. The compiler will confirm them.

Since nothing is meant to change behaviour, tests should pin down the existing outputs. Take the indicator rectangles for a fixed Screen.width and Screen.height, in both the unscaled and scaled layouts and both texture variants, and compare positions and sizes with the current values. The mask alpha should be checked just below, at, and above 0.5 elapsed seconds so the boundary branch stays the same. The photo path should still request "screenshot.png", call startLoadScreenshot, and clear isTakingPhoto and bShowNavMenu. A clean compile plus these checks is enough.